This inpatient measure's age filter uses the year-based starts-before-start check, whose boolean flag is now named allowAbutting. The filter should compile against that name and keep its current age behaviour, so the PCMaternal population stays the same.

The encounter filter makes two age checks with TemporalOps.StartsBeforeStart. The first compares the patient's birth with the encounter using 8 years at the low bound. The second compares birth with the measurement period using 65 years at the high bound. Both pass their boolean by the argument name inclusive. That flag now seems to be called allowAbutting, so these named arguments probably no longer bind and the file fails to build. The fix is to rename the argument at both calls and keep the values as they are: true for the 8-year check and false for the 65-year check. I keep named arguments rather than positional ones, because a bare true/false after the offset says nothing about what it controls.

The delivery-procedure clause still calls patient.HospitalizationWithEDOBTriageObservation(enc), which now resolves to the extension in HospitalExtensions. I should check that no other overload also matches that call. I should also search the other measures for remaining calls that pass inclusive: to this method. Tests should cover the boundary cases. One is a patient exactly 8 years old at encounter start, using the inclusive flag. The other is a patient who turns 65 at the period's high bound, using the non-inclusive flag. Both should give the same result as before the rename.